The map-loading code in the battle UI works, but it is hard to read. A local variable named `gameObject` hides the component's own `gameObject`, so it is easy to confuse the two. Names like `maxPx`, `meshObj` and `xDiff` describe the wrong thing. There are also redundant conversions and throwaway variables. I want this code, and similar spots elsewhere in the project, to read clearly: names that say what the values are, no shadowing of `gameObject`, and no needless conversions. Runtime behaviour must stay exactly the same.

The object-loading loop declares a local `GameObject gameObject` in a MonoBehaviour. That hides the inherited `gameObject` for the rest of the loop body. The code copes by writing `this.gameObject.transform.rotation` when it needs the component's own object, and every other use refers to the freshly created map object. That is exactly the kind of line a reader misreads, and one slip while editing it would silently reference the wrong object. I'll rename the local to `mapObject`. All later uses then clearly mean the spawned object: SetParent, the Mob lookup, `enemies.Add`, the Layer, Sort and Tag properties, and the Player direction lookup.

Several other names don't match their values. In the layer setup, `maxPx` is the larger of `layer.Width` and `layer.Height`. The scale and the half-size offset are built from it, so it is probably a tile count, and `maxTiles` says that. `meshObj` holds a MeshRenderer, not an object, so it becomes `meshRenderer`. In the anchor-point helper, `xDiff` and `yDiff` are the tile coordinate plus half the object's size in tiles, which is a centre point. I'll call them `centerX` and `centerY`.

Some expressions do needless work. `idProp.Value` and `obj.Name` are used directly as strings elsewhere: Value is assigned to `sortingLayerName` and `tag`, and Name is passed to the GameObject constructor. So the `.ToString()` before `int.Parse` adds nothing. In RectMapTexture, `index / GetTileCountWidth()` is already integer division. Wrapping it in `Mathf.FloorToInt` only converts an int to float and back, so dropping the wrapper gives the same row index. The Layer branch calls `obj.Properties.Find("Layer")` a second time even though `prop` already holds that result, so it can use `prop.Value`. In the Collision branch, the BoxCollider2D is added and stored in a `collider` variable that is never used, so I'll just add the component. In the position conversion, the temporary `position` is returned immediately and can be returned inline. I'm choosing renames and small simplifications over any restructuring of the long type-dispatch chain. The goal is readability with zero behavioural risk, and a larger refactor would deserve its own change.

The same shadowing pattern appears in other places. Lambdas passed to `PlayerStaminaController.Damage` name their parameter `gameObject`, and it probably receives a stamina or HP value, so `hp` fits better. iTween completion callbacks use `gameObject` too, and I'll rename those to `go`. In the Top UI dismiss callback, that rename lets the body use plain `gameObject` instead of `base.gameObject`, and the comment explaining the workaround can go. `SetOwner(GameObject gameObject)` becomes `ownerObject`. The bomb-spawning code gets `bombObject` and `mine` in place of `_bomb` and `behaviour`, and loses the explicit generic arguments and the float casts. I'll also rename the misleading `rad` to `angle` (it holds degrees) and `GetForwardDiffPoint` to `GetForwardAngle`. The sector-edge comment gets a correct example: an angle of exactly 22.5 gives (1, 1).

The edge cases to check are the places where a simplification could change a result. Integer division truncates toward zero while FloorToInt floors, but FloorToInt is being applied to a value that is already an int, so the two forms agree even for negative input. `int.Parse` on a string behaves the same with or without ToString except when the string is null: the old code threw a NullReferenceException from ToString and the new code throws an ArgumentNullException from Parse.

There is nothing new to test functionally. The check is that a stage loads identically. Enemies should be counted, foreground sprites should come from the correct tile index, collision objects should get their BoxCollider2D, and layers, tags, sorting layers and player direction should apply as before. Texture rects for the first and last tile of each tileset row should be unchanged. A quick diff of the spawned hierarchy before and after on a known map would confirm this.